The playback code for fight replays is hard to read and maintain. The three recorded report arrays are named array1, array2 and array3, and every loop calls its entry array4, even though each entry is a single record and not an array. A reader has to study each loop body to work out which array holds skill plays, which holds skill animation events and which holds hit events. I want the names to say what each collection and each entry holds, so the replay logic can be understood and changed safely. Replay behaviour must stay exactly the same.

The replay update in PlaybackManager runs when dataCache.Instance.isPlaybackReport1 and initComplete are both set. It walks three JSON arrays in turn. Each walk reads "TimePoint" from an entry and stops at the first entry later than fightUI.instance.fightFrameCount. Entries that match the current frame fire. In the first array a matching entry makes the player from "from" and "group" call playSkill, using "playskillId", "isSecond", "isDie" and "isLoop". In the second array it calls OnAnimationByTime on track 0's current animation with "skillEventId". In the third it looks up a skillFx by "Id" and calls onCollider. A fourth loop over speedTimeArray compares "changeTime" with leftTime and applies "speed" through SetSpeed.

The logic itself is fine. The problem is the names. array1, array2 and array3 say nothing about what they hold, and the loop variable array4 is misleading twice over. It suggests a fourth array when it is really one record, and it reuses the same name across four loops over unrelated data. The only way to tell the collections apart is to read which fields each loop reads and what it calls. That is where errors creep in when someone edits the loading code or adds a new record type.

I'll rename from what each loop does. The array feeding playSkill becomes fightReportArray. The one feeding OnAnimationByTime with skill event ids becomes skillActionReportArray. The one triggering skillFx collisions becomes hitReportArray. The loop variable becomes record in all four loops. The repeated name is harmless because each foreach scopes it. fightCountArray and speedTimeArray already say what they are, so they stay. I considered pulling the three near-identical loops into one helper that takes a callback. The loops do share the frame check, but each reads different fields and one calls GetSkillFx rather than GetPlayer. Merging them would change the code's structure as well as its names, which widens the review for no behaviour gain. A pure rename is easy to verify by inspection, so I'm keeping this change to that.

Since nothing else changes, the edge cases are about not changing them by accident. The early break when timePoint is greater than the frame count must stay as it is. So must the equality check, and the return when fightUI.instance is null. The speed loop uses continue on a null fightUI.instance rather than return. I'm leaving that alone here. A rename is not the place to change control flow, and if it needs attention it should be looked at separately. The field strings passed to the JSON indexer, such as "TimePoint", "group" and "from", are data keys from the recorded report and must not be touched.

The fields are declared in this class, so every place that assigns or reads them has to be updated too. That is probably the code that parses the playback report into these arrays, somewhere else in this file. I still need to search the whole project for array1, array2 and array3 to confirm nothing outside this class reaches them. They have no access modifier, so they are private by default, which makes outside use unlikely, but the search is cheap. I'll also check that no local variable called record already exists in any of these methods.

For testing, the compiler catches any missed reference. Beyond that, a recorded fight should replay the same before and after. Skills should fire on the same frames, animation events should apply to the same players, hit effects should trigger their colliders at the same points, and speed changes should land in the same leftTime windows. Any check that pins down the order and timing of replayed events is enough to show the rename changed nothing.